Several test classes each keep their own private copies of the same screen-reading helpers: splitting the screen into lines, reading an object's text, checking whether something is shown, spotting a toast, and listing the pool's fish levels. The copies have already drifted slightly. I want these tests to read the screen one way, defined once, so a fix or tweak reaches every test.

This test class defines Lines, Indent, PoolLevels, TextOf, Shows and Toasted as private methods, and at least one other test class has near-identical copies. The same is true of GiveDiamonds, which two other test classes copy. The shared test base class is the natural home, so I move them there as protected members and delete the private copies here. Callers in this class keep the same names and signatures, so the test bodies need no edits. The base needs System.Collections.Generic for the List return type.

The only real difference is in PoolLevels. My copy stops walking the FishTiles subtree on an empty line, or on a line that is not indented deeper than FishTiles. The other copy checks only the indent. An empty line has indent 0, and depth is never negative, so the indent check already stops there. The two behave the same, and I can drop the Indent helper by computing the indent inline. One test class defines Lines as a trimmed property, not a method, so it clashes with the inherited Lines() and that needs a look. The existing pool, toast and text assertions should still pass unchanged against the shared helpers.